The game class uses misleading field names. Each sound-effect instance field is called "...Instant" when it holds a SoundEffectInstance, such as backgroundMusicInstant and iHateLosingInstant. The in-game background texture is called mSpriteTexture, which gives no hint that it is the full-screen background drawn behind the score and level text. Other textures in the class already use descriptive "background...Texture" names. The fields should have names that say what they hold, so the loading, playback and drawing code reads clearly. Gameplay, audio and drawing must behave exactly as they do now.

The class keeps four SoundEffect fields: backgroundMusic, iHateLosing, letsGo and myLifeIsRuined. Each has a companion built with CreateInstance in LoadContent, and each companion is named with an "Instant" suffix. Update calls Play on the background-music companion after the gamePause delay and calls Stop on it in the GameOver state. Draw plays myLifeIsRuinedInstant when count is 3 and iHateLosingInstant when count is 5. There is also mSpriteTexture, loaded from Images\Background and stretched over Window.ClientBounds in the in-game branch of Draw, under the lives and level text.

The problem is only naming. "Instant" looks like a typo for "Instance", because the type is SoundEffectInstance and the value comes from CreateInstance. A reader could easily take it to mean something to do with timing or immediate playback. mSpriteTexture uses a member prefix that nothing else here seems to use. It also says "sprite" when the texture is really the in-game background. Next to backgroundGameOverByCleaverTexture and backgroundGameOverByCupCakesTexture, the obvious consistent name is backgroundInGameTexture.

I considered two other ways to read the field names. One is to pair each instance with its SoundEffect as an aggregate. The other is to drop the stored SoundEffect fields and keep only the instances. Either would change more than the names, and the task is readability without any change in behaviour. So I keep every field, every load path and every call. Each of the four "...Instant" fields becomes "...Instance", and mSpriteTexture becomes backgroundInGameTexture. The declarations, the CreateInstance assignments, the Play and Stop calls and the Draw call all switch to the new names together. The compiler will reject any reference I miss, and since these are private fields the blast radius is this class.

letsGoInstant is created in LoadContent but has no use near the other playback code. It probably gets played somewhere else in the class, or it is simply unused, and that still needs a look when renaming so no reference is left behind. Reflection or string-based lookups on these names are unlikely in a game class like this, but a quick search across the project for the old identifiers is cheap. It should turn up nothing once the rename is done.

While in here I notice logic that deserves its own attention. GameOver calls SaveFile on every frame while the score beats the stored best. The count conditions "count > 3 || count < 5" and "count > 5 || count < 7" are true for every value, so they probably do not limit the increment the way they seem meant to. The comments near the Play calls say the clips play once, but that depends on how count moves, which these conditions make hard to follow. I won't change any of this now, because mixing behaviour fixes into a rename would hide them from review. These should be raised as separate fixes rather than left as they are.

There is little for an automated test to pin down beyond the project compiling with no remaining references to the old names. A manual check should confirm the same behaviour. Background music should start after the pause and stop on game over. "My life is ruined" and "I hate losing" should each play on their game-over screens. The in-game background should still fill the window behind the lives and level text. If the project has any test harness touching these fields, it would need the new names too, and that is worth checking.